The IIS helper property that gates integrated-pipeline mode and the site-header default reads as "more than 6" (misspelled "Then"), yet it is true for IIS 6 itself. Rename it, and a few misleading locals, so readers trust what the code checks, without changing behaviour.

The property in IisUtil returns Version >= IisVersion6, so it holds for IIS 6 as well as later versions. Its name, IsIisVersionMoreThen6, suggests a strict comparison and misspells "than". In this action it decides two things: whether to add IntegratedPipelineMode with the "AppPool" suffix default, and whether IisSiteHeader falls back to the website name or to Localhost. I am renaming it to IsIis6OrLater rather than changing the comparison to match the old name. Changing the comparison would silently alter behaviour for IIS 6 hosts, and this is meant to be a pure rename. The comment above still says "newer than 6", which probably needs a look.

Every caller has to move to the new name, including any in files I am not touching here. While in IisUtil I am also renaming minutesEntry to w3svcEntry and strSiteName to appPoolName, since those names do not describe what they hold, and in another file I am inlining a one-use key local. None of this should change output. A test should confirm that on IIS 6 the property is still true and the site header still resolves to the website name.